Some stall tests, and a trade test, end with the street stall still open. Only the first stall test closes the stall and waits for the main UI to return. Tests that run after them then start from a screen that is not the main UI, which makes them brittle and dependent on run order. Every test that opens a stall should close it and leave the main UI visible.

Right now only the first test in StallTests tears down. It calls StreetStallManager.inst.AllClose() and then waits up to 60 for UIManager.MainUIVisible. The listing test stops after its assertions on count and unitPrice. The test that buys down to "Gift Ribbon x1" stops inside its block after that wait. The trade test stops after checking Oskar's ribbon count. Each of these leaves stall UI on screen, so the next test inherits it. That is probably why later tests fail or pass depending on order.

I'll pull the two-step teardown into a public static Close() on StallTests and call it at the end of each stall-opening test. The trade test can call it as StallTests.Close() instead of copying the AllClose-plus-wait pair. Close() has to keep waiting for MainUIVisible and not just call AllClose. Otherwise the next test could start before the UI is back. In the buying test, the call goes inside the block right after the "one left" wait, while the stall is still open. In the first test, the assertion that the sell window is gone stays after Close(), so the test still checks that closing the stall removes StStallSellCheckItemWindow.